The screens that set their captions from the language text table look each string up by a bare row number, such as 6, 10 and 11 for the print settings. That makes the code hard to read and fragile if the table's order changes. Every such lookup should name the text it wants, with the displayed captions unchanged.

The print settings group's language handler picks the column for the current language from DB_LANG_COL. It then reads rows 6, 10 and 11 of m_dt to fill PRINT_SET_T, AUTO_PRINT_R and MANUAL_PRINT_R. The same pattern is repeated in the other panels: paper size, graph, data view, parameter result, evaluation condition, controller, file save and load, and the standard-name message. Some of these even carry comments warning that the row order is fixed. A reader can't tell what row 10 is without opening the table.

I'll give each row a name in an enum, LANGUAGE_DATA, and cast to int at every lookup. I'm choosing an enum over scattered const ints so that all positions live in one place. Each member's value has to match the old number exactly, for example PRINT_SET = 6 and AUTO_PRINT = 10. Otherwise a caption silently shows the wrong text. Rows used by more than one screen, like CONTROLER (3), should share one member. A test should check each member's value against the old literal and confirm the captions still render the same in every language.